The password recovery page stores the output of SSTCryptographer.Hash in a variable named as if it were encrypted. The value is a salted hash, not something that can be reversed. The misleading name makes it easy to assume passwords can be decrypted. The code should name the value for what it is, behave exactly as before, and match the naming cleanup going on in the other account pages.

Right now, PasswordRecovery builds a random password and hashes it with SSTCryptographer.Hash, salted by the Username from the first row of the dataset. The result goes into a local called encryptedPassword. That one value is then used three times. It becomes the @hash2 parameter on hCommand, it is passed through AddWithValue as @hash2 on DatabaseCommand2 (the update that parks the new password in hash2 until the mail link is opened), and it is also the @hash parameter on hCommand. Nothing about the logic is wrong. The only problem is that "encrypted" suggests a reversible value, which this is not.

I'm renaming the local to hashedPassword and updating every use, with no change to the parameters, SQL or control flow. I considered also renaming the SqlParameter named encPass, but it can wait. This pass is about the value that comes out of the hash call, and the same rename is being applied to the current-password variable in Change_Pasword2. Other pages are getting similar name fixes. Since it's a pure rename, the check is that everything still compiles and no stale reference to encryptedPassword is left behind. A recovery test should still confirm that hash2 and the history row receive the same hash value as before.